The audio fields across our scripts have cryptic names like scr, he, drr, dor, myaudioSource and MAudioSource, so nobody can tell what each one is for. Give them names that say what the sound is used for (win, game over, door, walk, run), without changing what plays or when, so the scene code is easier to follow.

In CotScene14, Start assigns scr and he from the same GetComponent<AudioSource>(). scr plays the head and sword clips in the coroutine near line 100, and he plays head in the later sequence near line 160. From that flow, the first is probably the win path and the second the game-over path, so I'll call them winAudio and gameOverAudio. The same cleanup applies to the door scripts (H22's drr and ture's dor both become doorAudio) and to Player, where myaudioSource handles walking and MAudioSource handles running.

This is only a rename. Every use has to be updated in the same pass, or the project won't compile. Because the two fields in CotScene14 and in Player still point at the same component, stopping one still stops the other. The new names may suggest they are separate sources, and that is worth a separate look. A quick play-through of the win, lose, door and walk/run paths should confirm the sounds behave exactly as before.